Across the Unity scripts, every call to Instantiate is followed by a downcast to GameObject, written either as "as GameObject" or as a (GameObject) prefix. Since the generic Instantiate already returns the same type it is passed, the cast is redundant noise, and the "as" form would quietly turn a type mismatch into a null rather than a compile error. The codebase should drop these casts everywhere Instantiate clones a GameObject. Behaviour must stay exactly the same.

In MobilmoAction, four places clone objects with Instantiate and cast the result with "as GameObject". They are the copy of CreateManager's m_ModelParent in the ACTIONPARTSSET scene, the action object from MoveSet.ActionContents.ActionObjPrefab, and the two showModule clones of item.Value. Every source here is already typed as GameObject, so the generic Instantiate<T> overload is picked and returns a GameObject. That makes the cast a no-op. Worse, if a source's type ever changed, "as" would hand back null and fail later at the first use of the clone, when it should fail at compile time.

Each cast just needs to be dropped so the typed overload's return flows straight into the GameObject fields and locals. The position and rotation arguments stay as they are. So do parenting and the later GetComponentsInChildren<Parts> checks. I'm not adding a helper wrapper. It would hide nothing and only add indirection, and removing the cast at each call keeps the code idiomatic. The same cleanup applies in the other scripts that do this. That covers CreateManager, ModuleManager, WorldManager, RuntimeStlLoader, PartsBar, PartsBarSwitch, PartsConfig, TimeAttack, CarryingBall, ActionButtons, BilmoListPanel and ActionPartsPanelController, plus any further files. Some of those use the explicit (GameObject) cast, which would throw instead of returning null.

The edge case is any call whose argument is typed as plain Object or Component, not GameObject. There, removing the cast would not compile or would change the return type. I need to confirm each source field is declared as GameObject, and the compiler will catch any that are not. For testing, a compile check is the main guard. After that, a quick run through the action-parts screen should confirm that the copied Mobilmo and the module previews still appear.